Several places in the map editor cast collection counts that are already integers, such as `m_TableGCP.Rows.Count` when adding or editing GCP rows and `dotBuff.Count` when deleting sketch dots, to `int`. The casts add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

When a GCP row is added, the new ID is `m_TableGCP.Rows.Count + 1`, with `Rows.Count` wrapped in an `(int)` cast. The edit path also takes `(int)m_TableGCP.Rows.Count` as its loop bound before it walks the rows through `gridView1.GetRowHandle`. `DataRowCollection.Count` is already an `int`, so both casts are identity conversions. They do nothing at runtime but make a reader wonder whether some wider type is being narrowed. The same pattern sits in the sketch code, where `DeleteDot` gets `(int)dotBuff.Count - 1`. Probably `dotBuff` is a standard list whose `Count` is an `int` too, but I should confirm that before I drop that cast.

I'm only removing the casts. I'm not touching the ID scheme, which stays unique only because deleting rows renumbers the IDs. I'm also leaving the first-match-by-ID lookup alone. Since nothing changes at runtime, existing tests should cover this: adding a row to a table of 3 should still give ID 4, and editing an unknown ID should still change nothing.